In the point-placement loop of genrate1, setting each point's z, x and y goes through a pile of one-off temporaries (zz, ppoint, xx, yy, point1). That makes a simple piece of positioning code hard to read. It should be tidied while every point keeps exactly the same resulting position.

Right now the loop handles each axis the same long way. For a newly created point it copies this object's z into a float, reads the point's position into a Vector3, overwrites z and writes it back. Then it does the same for x, using startX1 + i * stepX1, and again for y, using startY1 + i * stepY1. Each step has its own scalar and its own vector name, so six throwaway variables hide what is three assignments. I'll drop the scalars and assign the computed value straight into the vector. In the z block I'll call the vector position. For x and y I'll reuse one pos, and re-read the transform before setting y so the sequence of read-modify-write stays exactly as it is.

I'm choosing not to merge the x and y updates into a single write, or to build the whole Vector3 at once. That would be shorter, but it changes the order of writes to the transform, and the point here is zero behaviour change. The worked example comment for i = 2 still holds, since the formulas are untouched. Nothing outside this block needs changing. A test should check that, for several indices, each point ends up at the expected x and y, and that new points get this object's z.